The test driver that runs the dashboard under scripted answers cannot yet test the Options dialog. A step can only click a Button, so it cannot open a dialog from a menu item or pick a radio button or check box. It also does not reliably answer a dialog that another answer opens from a plain window. I want a script to open the language/time/date options from the main window's menu, choose German, confirm, and close. The printed controls should then include the menu items, so a test can check that the menus are relabelled and that the language is kept after a restart.

Today a WinForms timer ticks every 100 ms. It finds the first visible modal form or message box not yet in `answered`, or else the first visible form when answers remain and nothing modal is open. It then calls `Answer` directly inside the tick. `Answer` splits the answer on ';'. A step with '=' sets a control's text, and every other step is cast to `Button` and sent `PerformClick`. `PrintControls` walks only `Controls`, so a `MenuStrip` prints as a single line and its items never appear.

There are two problems. The first is nesting. When a step opens a modal dialog, that dialog's message loop runs inside `Answer`, and so inside the tick handler. That dialog probably never gets answered, because the tick that would find it is the one still on the stack. The script I need does exactly this: clicking `Menu_Options_LanguageTimeDate` on the main window opens `DLG_OptionsLanguageTimeDate`. The second problem is the click itself. Menu items are ToolStrip items, not controls, so `Controls.Find` never returns them. Radio buttons and check boxes would also fail the `Button` cast.

For the nesting, I will post the answer with `BeginInvoke` on the target form and stop the timer in the same tick. `Answer` restarts the timer as its first act, so a dialog opened during the answer runs its own loop outside any tick, and the next tick answers it. Stopping the timer in between also keeps it from choosing the same window twice before the posted answer runs. Plain windows are not added to `answered`, so this matters for them. `Answer` now needs the timer, so the local becomes a static field. I prefer this to making the nested dialog detect itself or to a second timer, because the existing loop stays the only place that decides what to answer.

For clicking, a new helper looks the name up with `Controls.Find`. A `Button` or `RadioButton` gets `PerformClick`. A `CheckBox` has no `PerformClick`, so its `Checked` is toggled. If none of those match, it searches the form's top-level `MenuStrip`s through a recursive walk of `DropDownItems` and requires exactly one item with that name. Only `ToolStripMenuItem`s are yielded, so separators are skipped. A name that matches nothing, or matches some other kind of control, fails at `Single` with an exception. That is the loud failure a script should give. Menus nested inside panels would not be found, which is probably fine for this program, but it still needs a look.

`PrintControls` should print a "Control|name|text" line for each menu item under a `MenuStrip`, using the same walk. That lets a test see the relabelled menus. The class doc comment also has to say that a menu item is clicked by its name.

The test should drive the real program. It accepts the first dialog with `Btn_OK`, then clicks `Menu_Options_LanguageTimeDate`. In the dialog it picks `RBtn_German`, confirms with `btn_OptionsLanguageOK`, and closes the window. It should then assert that the options dialog was printed and that `Btn_TestPointSetup` and `Menu_File` carry German text. A second run should keep the same `XDG_DATA_HOME` and only close. It should assert that `Btn_Synch` is still German, which shows the choice persisted. Separately, a test of `DatabaseFuncs` should set the date format, time format and temperature unit settings, check each output, and reset the settings afterwards.